The UI tests reach menu destinations by running the master-detail view model's commands directly, for example HomeCommand and ChangeCardCommand. They never touch the side menu the user actually sees, so a hidden or broken menu entry goes unnoticed. The block-card test also checks the switch text right after toggling, on the same page instance. It never confirms that a blocked account still shows as blocked when the user leaves and opens the service again. The tests should drive the real menu entries by their visible text, and the block test should cover a later visit.

Right now these tests do things like `Executar(VM<PrismMasterDetailPageViewModel>(Application.Current.MainPage).HomeCommand)`. That skips the flyout's buttons entirely: a command can fire even when its button is hidden or bound to the wrong command. The shared helper is changing so that `Menu(texto)` clicks the visible button with that text in the MasterDetailPage's Master. `TocarTexto` will also refuse hidden buttons. So in this file I replace the ChangeCardCommand and HomeCommand calls with `Menu("Trocar Cartão")` and `Menu("Principal")`. Nothing else in the flow changes, and the later waits on LoginPage and GreetingPage still apply.

The block test currently reads `vm.TextoSwitch` on the page where the switch was just flipped. That only proves the view model echoed its own toggle. I want the persisted state to show up on a fresh page. After the "bloqueada" notice and the server-side check of StatusConta, I go back through `Menu("Principal")`, wait for GreetingPage, and open "Bloqueio Conta Cartão" again. Then I take the new page's view model and switch. The assertions are that the switch starts toggled and that TextoSwitch reads "Conta\nCartão\nBloqueada". I also assert that Falhas is empty, because initialising the page with the switch already on could plausibly fire the toggled handler a second time or raise an error. I rename the test to say the unblock happens on a later visit.

The unblock step then runs on the reopened page and expects the "desbloqueada" notice, so the original page variables have to be reassigned rather than reused. The `vm` declaration moves to after the second visit, since the first page's view model is no longer read.